In the features grid, the local variable that fills the return-date cell is named `utc`, yet after conversion it holds local time. The name misleads anyone editing the display logic. It should describe what it holds, with the shown value staying the same.

When `featureCm.BorrowEndTime` is not null, the code casts `feature.BorrowEndTime` to a DateTime and stores it in a variable called `utc`. It then overwrites that variable with `ToLocalTime()` and formats the short date and short time into `colReturnDate`. So for the line that matters most, the formatting, `utc` actually holds a local time. A reader could easily assume the cell shows UTC, or could "fix" it by converting twice. I'll rename the variable to `borrowEnd`, which names the value for what it is whatever its time zone. I'd rather do that than split it into separate UTC and local variables, since a single reassigned local is enough here.

This is purely a rename, so the conversion, format string and cell assignment stay as they are. The null check reads `featureCm` while the cast reads `feature`. That probably deserves its own look, but it is outside this change. A test should confirm that the return-date cell text is identical before and after for a known borrow end time, and that the cell stays empty when `featureCm.BorrowEndTime` is null.